With the Elgin printer, the movement date and the printer's date and time never come back to our code. The strings we pass to Elgin_DataMovimento and Elgin_DataHoraImpressora are still blank after the calls. So the caller parses spaces, and checks that depend on these dates, such as spotting a pending Z reduction, cannot work. The printer's values need to reach the caller.

Today Elgin_DataMovimento and Elgin_DataHoraImpressora are declared with plain string parameters. For a P/Invoke call, the marshaler copies a string into the DLL one way and throws away whatever the DLL writes back. The calling code already pads its buffers to six spaces with PadLeft(6, ' ') and then reads them with Substring(0,2), (2,2) and (4,2). It expects the DLL to overwrite them in place, but the managed string never changes. StringBuilder would also fix this, and the file already uses it for Elgin_DadosUltimaReducaoMFD. Instead, I'm marking the parameters ref string with MarshalAs(UnmanagedType.VBByRefStr). That keeps the call sites almost the same: callers only add ref, and the fixed-width space-padded buffer convention stays as it is. I'm adding a using for System.Runtime.InteropServices so the attribute name is short.

The callers must switch to ref cDataImpressora, ref cHoraImpressora and ref cHora. Their buffers must stay at least six characters long, or the Substring calls will fail. Other declarations, such as Elgin_DataHoraReducao and Elgin_DataMovimentoUltimaReducaoMFD, have the same plain-string shape and probably have the same problem. They still need a look. A test should move the day stored in the printer state back to yesterday. It should then check that the pending-Z query reports true for Elgin, and restore the state file afterwards.